Inside the ValleLia.Forms.Controls namespace, the bare name Math in calls like Math.Max no longer binds to System.Math. It is now ambiguous with, or captured by, the project's own ValleLia.Math namespace. Code that only wants plain numeric helpers should compile again and keep behaving exactly as it does today.

This control computes its preferred size with Math.Max over the widths of lowerScrollButton and dummyButton. It also computes the first visible index with Math.Max(0, selectIndex - MaxVisibleButtonCount + 1), which puts the selected button in the last visible slot. The code sits in namespace ValleLia.Forms.Controls. From there, name lookup climbs to ValleLia, and ValleLia.Math is probably found before System.Math. So the bare Math now resolves to the project namespace and the calls stop compiling. Another file, in the parent namespace ValleLia.Forms, hits the same problem with Math.Sqrt. Another file in this namespace resolves Point and Rectangle collisions with using aliases.

I could add a using alias for Math at the top of this file. I prefer fully qualifying the calls as System.Math.Max. It is local and explicit, and it is the same fix used for Math.Sqrt elsewhere. The arguments are untouched, so the values stay exactly the same. A test should check that the preferred size and the scroll index after selection match what they were before, for example selecting index 9 with 5 visible slots still shows 5 to 9. Other bare uses of Math in this namespace still need a look.